The cache and the app expect more from the SQLite data layer than it offers, so the build breaks. Every write (saving an allow verdict, adding or clearing block pages, purging the bypass list) returns nothing, so callers cannot tell success from a logged failure. The block cache loads as full response objects, but the in-memory cache keeps only a code and a block target per domain. Callers also need to save an allow verdict for a domain with an expiry time, read those verdicts back with domain and expiry, and purge them through DeleteByPassList.

Right now InsertWhiteList, DeleteBlockCache, AddBlockWebsiteCache and DeleteBlockByPassList are void. Each wraps its work in a try/catch that only logs. GetBlockCache builds a ConcurrentDictionary of ZstpResponseDto, deserializing each row's JSON. The packet cache already holds block pages as a (ushort, string) tuple. It now discards a result from AddBlockWebsiteCache(wildcardDomain, code, blockTarget), and that overload does not exist. So the mismatch is in signatures and data shape, not in storage.

I'll have each write return bool: true at the end of the try, false after the catch has logged. Nothing else about error handling changes, so no exception escapes. The catch blocks and log messages stay as they are. For GetBlockCache I keep deserializing the stored ZstpResponseDto and project it to ((ushort)response.Code, response.CFBlockTarget). The callers cast Code to ushort too, so it is probably a wider type. I'd rather project on read than change the storage format, because rows already on disk keep loading. The comment about a malformed row still holds: the exception goes to the catch, and only the entries loaded so far are returned.

The new entry points are thin overloads over the existing paths, so there is still one place that touches the database. AddBlockWebsiteCache(domain, code, blockTarget) builds a ZstpResponseDto holding only Code and CFBlockTarget. That matches what GetBlockCache reads back. InsertWhiteList(domain, expiredAt) turns the expiry into Unix seconds and builds a BaItemCache with ACL_PERMIT. It passes isClearOldData false, so other rows are kept. Seconds matter because DeleteBlockByPassList compares the stored time against the current timestamp as an expiry. DeleteByPassList(sourceType) just forwards to DeleteBlockByPassList, with true meaning delete every row. Renaming the old method instead would break anything that still calls it.

For reading, GetByPassListRealTime awaits GetAllowBlockListRealTime and sets Domain from Value on each item. It sets ExpiredAt from Timestamp through DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime. BaItemCache has to become partial and gain Domain and ExpiredAt, probably in a separate partial file; that still needs a look. Whether GetAllowBlockListRealTime already filters out expired or non-permit rows also needs checking. The summary says "unexpired allow verdicts", and that should be true of the query, not just assumed. The doc comments on DeleteByPassList and DeleteBlockByPassList need tidying so each method carries its own summary.

Time conversion has edge cases. new DateTimeOffset(expiredAt) treats a DateTime of kind Unspecified as local time, and the read side returns local time, so a local value round-trips. Sub-second precision is lost. A Utc DateTime also works, but it comes back as local time. Casting Code to ushort truncates values above 65535, which matches what the callers already do. Other files change alongside this: the packet cache casts data.Code, the proxy casts recivedData.Code and keeps only the host of ApiHostName, and the auth handler interface gains Logout. Those are outside this file.

Tests should pin down several things. Each write returns true on a working database and false when the connection fails. After AddBlockWebsiteCache(domain, code, target), GetBlockCache yields exactly (code, target) for that domain, and a repeated key keeps the first row. After InsertWhiteList(domain, expiry), GetByPassListRealTime returns that domain with ExpiredAt equal to the expiry to the second. DeleteByPassList() removes only expired rows, and DeleteByPassList(true) empties the list.